The game's crypto helper only encrypts and decrypts whole files with DES and an 8-character key. I need to turn a short piece of text, such as score data, into Triple DES ciphertext that is printable, so it can be stored or sent as plain text.

Right now the class has `secretKey` and file-based DES methods. `EncryptFile` streams one file into another using `sKey`, and the decrypt side reads through `fsread`. There is no way to encrypt a plain string in memory. Going through temporary files just to encrypt a short string would be clumsy. The DES key is also only 8 characters, and the new use calls for a 24-character Triple DES key. So I'll keep the existing DES methods untouched. I'll add a separate 24-character key and a string-in, Base64-out method built on `TripleDESCryptoServiceProvider` and `TransformFinalBlock`.

To mirror the DES methods, the new method takes its IV from the key: the first 8 bytes, 8 being the Triple DES block size. The key must be 16 or 24 ASCII bytes, or setting `Key` throws, so it's worth a comment. The text is encoded as UTF-8 so accented Spanish characters survive. Even an empty string gives one padded block. Callers that will use this (probably the score code) still need a look. A test should pin down two things. First, the same text and key always give the same Base64 output. Second, decrypting with the same key and IV returns the original text, including non-ASCII characters.